The report tests build their view model before pointing the program settings at the test's own temporary folder. The view model therefore starts up against whatever settings path was set before, perhaps the real one or another test's. Each test should start from its own isolated settings file.

In C#, field initializers run before the constructor body. So `vm = new MainViewModel()` runs before `ProgramSettings.FilePath` is set to the temp directory. If the `MainViewModel` constructor reads or writes settings, and it probably does, it uses the default path or a path left over from an earlier test. The `[Collection("ProgramSettings")]` attribute and its comment only serialize the test classes. They do not fix this ordering. I keep `vm` readonly but assign it in the constructor, right after the directory is created and `FilePath` is set, and before the event handlers are attached.

I also drop the collection attribute and its comment. `FilePath` is still static, though. I need to check whether any other test class sets it while these tests run, because running side by side could then still swap the path under a running view model. A test should confirm that the view model's settings are read from and saved to `Settings.xml` inside `dir`, and that nothing is written outside that folder.